The change databases the client keeps (the task database and the task-files database) stay open after their helpers in TaskFiles return. Files are added to a task, listed, and removed from it, yet the process is left holding handles on those files. Over a long run this leaks handles and can keep a database locked while something else wants to replace, re-key or delete it. Every call into these helpers should leave the database files as it found them, with no open handle left behind. A test should hold this on Linux.

The TaskFiles helpers create SQLiteCommand objects inline and never dispose of them. For example, the count query, the INSERT into Files and the UPDATE of lastWriteTime all build a command on the open connection and drop it. An undisposed command probably keeps its prepared statement alive, and with a live statement the connection cannot fully release the underlying file even when the connection itself is disposed. So the file handle stays open until finalization, whenever that happens. The fix is to wrap each command in a using block so its statement is finalized before the connection closes. That is narrower than forcing garbage collection or clearing the pool after each call, which would only hide the real lifetime problem. I also need to check setFile, getFilesFromTask, deleteFileFromTask and deleteFilesFromTask, plus any readers they open, for the same pattern, because those are the calls the test will exercise.

The existing test ChangeDatabases_OwnKey already checks re-keying, so I extend it and rename it ChangeDatabases_OwnKey_ClosedAfterEachCall. To count handles I read /proc/self/fd and resolve each entry with readlink from libc, then compare the target to the database path. This only works on Linux, which matches how the tests run here. readlink does not null-terminate its output, so I use the returned length. Paths must match exactly, so the helper has to compare against the same path string the code opens.

The test adds two paths to task 999, checks that both are listed, removes one with deleteFileFromTask and the other with deleteFilesFromTask, and checks the task is empty. After that, the task database should have zero open handles. For the files database I compare against a baseline taken before these calls, rather than against zero, since earlier steps in the test may still legitimately hold it open.